When a plugin asks the host to open a page that belongs to another plugin, for example "CustomerSupport/FAQ2Page" through "NavigationByPath" with a ForwardCOMMPath, the host ignores the target. It only brings the sender's own tab forward. Plugins also cannot go back: a "NavigationBack" request, with an optional BackCounts, is only logged. Users therefore cannot follow cross-plugin links or return from them. The host should open the requested page and honour back requests, going back one step or several. The IxnoBex plugin should also load in place of BriveriaLiveUpdate.

Today "NavigationByPath" shares a branch with "SwitchMainUI". Both look up the sender in pathById and call Select on that path, so ForwardCOMMPath and BackwardCOMMPath are never read. "NavigationBack" has no case, so it falls to the default branch and is logged. Reusing the sender's path is wrong here because the target is named in the parameters and often lives in a different plugin.

I'll give "NavigationByPath" its own case. It pushes BackwardCOMMPath onto a new backStack, then navigates to ForwardCOMMPath. A new Navigate helper takes a page path and treats the part before the first '/' as the top plugin. It builds "MainWindow:" plus that name, selects that tab on the dispatcher, and, if byPath holds a plugin there, sends it "SwitchUIContentByPath" with PluginPath set to the full page path. The sender id is 0, since the host is the one sending. An empty or null path returns early. "NavigationBack" pops BackCounts entries, defaulting to 1, and stops when the stack runs out. It then navigates to the last entry popped, so an empty stack gives null and nothing happens.

Two edge cases remain. When BackwardCOMMPath is missing, null is pushed, and a later back to it does nothing. That may be acceptable, but I should check what the plugins actually send. Select also runs even when the plugin isn't in byPath. In the plugin table I'm replacing the BriveriaLiveUpdate entry with IxnoBex, keeping the load flag true. I still need to confirm that nothing else expects BriveriaLiveUpdate. Tests should cover three things: a forward followed by a back returns to the pushed path; BackCounts of 2 skips one entry; and a back on an empty stack does nothing.